Resolving several components by name through the dependency-injection context fails today: the device prescription and mask prescription business objects, the prescription data access, the HL7 data access, and the ESS, FOSQ and short FOSQ questionnaires are not registered. Callers asking for them, including prescription objects that fetch their own data access by name, cannot be built. They all need to resolve so prescriptions and questionnaires load.

The DI registry is a static dictionary that maps a string name to a factory lambda, and DIContext.GetObject probably looks names up in it. Right now it knows only the audit, transaction, device, list, notification, office, patient, person, sample NLM data, security, settings and user pieces, plus the settings validator. The new DeviceRxBO and MaskPrescription both fetch "PrescriptionDataAccess" from DIContext in a field initializer. So a missing registration breaks them at construction, not at first use, and anything that resolves them by name fails the same way. The questionnaire objects and HL7DataAccess have the same gap.

I add entries rather than let callers construct the classes directly. Direct construction would bypass the name-based lookup that the rest of the code relies on for substitution. Each key must match exactly the string callers pass, so I keep the names identical to the class names and keep the list alphabetical. Each factory returns a new instance, so per-object state such as DeviceRxBO's corruption flag is not shared. Extra usings are needed: DeviceRxBO sits in Encore.BL.TherapyData, MaskPrescription in Encore.BL.Prescription, and the questionnaires are probably in Encore.BL.Questionnaires. HL7DataAccess and PrescriptionDataAccess are probably under the already-imported DAL namespace. A test should resolve every new name, check that it casts to the expected interface, and check that loading a patient with no prescription returns empty data carrying that patient's ID.